The data-access business class reaches the database through two instance fields whose names, `Fb3Si7Wv7` and `fXhenO1Bf`, say nothing about what they hold. One holds the `DataOperate` helper and the other the `PageQuery` helper. Every query, scalar lookup, batch execute and import-list read in the class goes through these fields, so the names make the code hard to read, review and search. I want the fields to have names that describe their role, used the same way across every part of the class. No query text or behaviour should change.

Today `BizLogic` is a partial class spread over several files. Its constructor assigns `Fb3Si7Wv7 = new DataOperate()` and `fXhenO1Bf = new PageQuery()`, and every method reaches those objects through the two names. In this file that covers a lot of methods: the batch `ExcuteSql(list)` call, the `QueryData<T>` calls behind the commodity, HL code, bgd, jlsb and szchx lookups, the `ExcuteScalar` counts in `SelectJlsbDataCount` and `SelectSzchxDataCount`, the `ReturnDataSet` calls for the top-5 jlsb and Jlfk_Fk rows and for `Get_ysTab_Count`, and `ExecuteNonQuery` in `ExcuteInt`. Only `Get_NewbzdsDm_List` uses the second field, and it uses it just to call `GetImportList()` and walk the XML.

The problem is readability, not behaviour. Nothing about `Fb3Si7Wv7` or `fXhenO1Bf` tells a reader that one is the data operator and the other the page/import helper. Why the fields carry those names is unclear. The obvious fix is to rename them after their types: `dataOperate` and `pageQuery`. Those names match the types the constructor creates. I am not introducing an interface or wrapping the calls in new helpers. That would be a bigger change, and this should stay a pure rename that anyone can check by eye.

Because the class is partial, the rename has to happen everywhere at once. That means the field declarations, the constructor, this file, and every other partial file that touches either field. A missed reference becomes a compile error rather than a silent bug, so the compiler will catch gaps. But I want the whole change in one pass so the build never breaks halfway. While doing this I also need to clean up a duplicate. More than one partial file defines its own private static `EscapeSqlValue`. Within a single class that duplicate member probably won't compile, so I keep the copy next to the constructor and delete the other. The call sites stay the same. In the flag-switch method, `UserDefineExecute` gets a single string today while `UpdateCkbgdSbzt` passes a `List<string>`. I will pass the one statement as a one-item list so both callers use the same overload. Whether that overload treats a joined multi-statement string the same way still needs a look in `DataOperate`.

Edge cases are few but worth checking. Anything that reaches these fields by name through reflection or serialization would break without a compile error, so I will search the solution for the old names as strings. Methods marked `MethodImplOptions.NoInlining` keep that attribute. The rename does not touch it. The SQL strings themselves do not change, including the date substring building in the HL code query and the `not in (...)` filter in the szchx count. They have their own oddities, but those are out of scope here and should not get mixed into a rename.

Nothing outside the class should need to change, because both fields are instance state used only internally. Even so, I will grep the rest of the project for `Fb3Si7Wv7` and `fXhenO1Bf` after editing, to confirm nothing is left.

For testing, the key point is that every public method still reaches the same single `DataOperate` and `PageQuery` instances the constructor creates. A test could build a `BizLogic`, call a cheap scalar method such as `SelectJlsbDataCount` and a `ReturnDataSet` method against a test database, and confirm the results match what they were before. A check that `Get_NewbzdsDm_List` still builds its dictionary from `GetImportList()` would cover the second field. A solution-wide build with no remaining references to the old names is the main acceptance check.